The device-claims helpers are hard to read in a couple of places. In GetSystemClaims, the dictionary that gathers every system claim is held in a variable called `tc`, a name that says nothing about what it holds. In the managed app config loading, the provisioned config string is copied into a second local for no reason before it is deserialized. I want these spots tidied so the code reads plainly. Behavior must not change at all: the same claims, the same keys, the same parsing.

GetSystemClaims starts from whatever GetCustomSystemInformation returns, or from a new empty Dictionary<string, object> if that is null. It then adds the admin flag, client version, OS information, locale, firewall state, MAC addresses, client IPs and the isService flag, and wraps the result in a ComparableDictionary. The local holding all of this is named `tc`. The name is unclear, and the reader has to work out from the Add calls that it is the claims set. Renaming it to `claims` fixes that. It is a purely local rename, so the keys, the order of the Add calls and the returned value all stay as they are. I am keeping the flow as it is on purpose: I am not switching to an initializer or merging the lines. Add still throws if the custom information already contains one of these keys, and I don't want this tidy-up to change that quietly.

Further down, inside the branch taken when `enforced` is true or `provisionedConfig` differs from `settingsManager.ManagedAppConfig`, `itemsJson` is only an alias of `provisionedConfig`. Passing `provisionedConfig` straight to Serializer.ToObject<Dictionary<string, string>> gives the same result and removes a name that adds nothing. The condition, the log line above it and the later TryGetValue on ManagedAppConfigControllerUrl are all unchanged.

No other files change along with this one. It is worth a look that nothing outside these methods depends on these local names, but locals can't leak, so I expect nothing else has to change. No new test is needed. Existing tests of GetSystemClaims and of the managed config loading should still pass as they are: the same keys present, and the controller URL read from the deserialized config.